The action command diagnostics still use the old enum member names after the shared enums were consolidated into a shorter vocabulary. The catch-all verdict filter is now `RunVerdictFilter.All`. An unmapped database column is now `DatabaseColumnSourceKind.None`, and a column sourced from model metadata is now `Metadata`. A numeric metadata field is now `MetadataFieldKind.Numeric`. Until the diagnostics refer to these names the project does not build. The remarks must behave exactly as before: the prompt to pick a verdict, the database column checks, and the numeric label field check.

The diagnostics code checks several enum values. A completion-triggered command whose verdict filter accepts every verdict gets the `ActionRemark_PickVerdict` hint, and the command is still kept and checked afterwards. For database commands, if every column in `OrderedDatabaseColumns` is unmapped, the `ActionRemark_DatabaseNoColumn` remark is added. Because `All()` is true for an empty list, a table with no columns gets that remark too. Each unmapped column is then checked for `Required`. The per-column check returns null for unmapped columns. It flags a column sourced from metadata whose `SourceId` is missing or no longer matches any entry in `model.MetadataFields`. The label mapping check treats a metadata-sourced mapping as numeric only when the field's `Kind` is the numeric kind.

These enums have been reshaped, so the old member references (`Any`, `NotMapped`, `ModelMetadata`, `Number`) need to point at the new ones. The neighbouring code follows the same pattern. `ProcedureActionSelection` now uses `ProcessActionTrigger.Start` and `Completion`, and the demo seeder uses `MetadataFieldKind.Numeric`. The seeder already builds a completion command with `RunVerdictFilter.All`, which fits `All` being the catch-all that should trigger the hint. I am keeping this to direct replacements. I am not reworking the checks, because the conditions themselves are still correct. The inline comment above the verdict check still says "Any filter" and needs a look so it matches the new name.

Everything else that referenced the old member names, including other diagnostics, UI pickers and persisted values, probably needs the same treatment. Stored data that relied on the old numeric or string values also needs checking. Tests should pin down the following:
- a completion command with the `All` filter gets the verdict hint, and a start command does not;
- both an empty column list and an all-`None` list yield the no-column remark;
- a `Metadata` column with a stale id is flagged;
- a label mapping to a `Numeric` field counts as numeric.